The PCEHR registration form breaks on incomplete patient records. If the patient has no date of birth, pressing submit fails with an error instead of giving a message. Choosing an authorised representative who is known only by an IHI number, with no Medicare card, DVA card or date of birth, also fails. A patient whose ATSI value is 0 is shown as "Not stated", yet a different value is sent. The form should tell the user plainly that a date of birth is required, accept IHI-only representatives, and send "Not stated" whenever it shows it.

The submit checks in frmRegisterPCEHR let a patient through on an IHI number alone, then call Dob.Value to compute the age. The comment there already admits this throws when there is no date of birth. The representative checks read AuthorisedRepresentative.MedicareCard.Code and VeteranCard.Code directly, and they read AuthorisedRepresentative.Dob.Value for the 14-year gap. A representative picked by IHI alone has none of these, so the checks fail with a null reference. In FillData, IndigenousStatus becomes "9" only when ATSI is null. An ATSI of 0 is sent as "0", even though the form displays it as "Not stated".

In the form, I plan to stop early with "The patient's date of birth is required." once the IHI check has passed and before the age rules run. I will use null-conditional access on the representative's cards, skip the age-gap rule when the representative has no date of birth, and treat ATSI 0 the same as null. I prefer skipping the age-gap rule over rejecting such a representative. The IHI lookup already identifies the person, and rejecting them would block a registration path that is valid. The Medicare-match rule also reads the patient's card, so that part needs the same null-safe treatment.

In the registration tests, the Person helper now gives every patient an ATSI of 0. Each row can then assert that IndigenousStatus ends up as "9". Because that assertion runs for every row, including the one that stops at the date-of-birth message, I need to confirm that FillData runs before validation can return early. I will add an "IhiOnly" representative with only names, a GUID and an HI. With the parental assertion ticked, that row should reach the consent message. A row with age -1 clears the patient's Dob and expects only the date-of-birth message, with no representative chosen. The summary comment should mention this early stop.

Other tests in the project have related gaps: a parent whose VeteranCard is null, a null IHI that should report an incorrect format, and the indigenous status text written to the record. Those probably sit next to this work and need checking. The tests here should pin down three things: the exact message text, that no exception escapes for an IHI-only representative, and the "9" mapping for ATSI 0.